The XML readers for comprobantes write their log messages under a mix of categories. The version 3.3 concepto tax reader uses a 3.3 debug category, while its 4.0 counterpart, the 3.0 reader and the third-party reader each use a different one. Anyone trying to follow a deserialization problem has to know which category each reader picked, and messages about the same kind of failure end up in different places. I want every reader's log output, errors included, to go to one shared category so all of it can be found together. Messages and reader behaviour should not change.

The concepto impuestos reader for 3.3 makes five LoggerService.LogError calls, and all of them pass TipoLog.LogDebug33. Three are in catch blocks: the one around finding the Trasladados and Retencion nodes, and the separate ones for the Trasladado and Retenido readers. The other two run when _nodoConceptoImpuestoTraslado or _nodoConceptoImpuestoRetenido has no entries. In every case the reader only logs and keeps going. The empty list is still passed to DeserializarConceptoTrasladado or DeserializadorConceptoRetenido, and whatever was already set on the concepto stays.

The problem is not in what gets logged but in where it goes. Related readers each chose their own category. The 4.0 impuesto reader uses EventosError, the 3.0 trasladado reader uses ERROR, the PorCuentadeTerceros reader uses CFDI, and the 3.3 readers use LogDebug33. Output from one deserialization run is therefore spread across several categories. A 3.3 error filed under a debug category is also easy to overlook.

The fix is to pass the shared LOG_INFO category in place of LogDebug33 at each of these calls, and to do the same in the sibling readers. I am deliberately changing only the category argument. I am not switching LogError to LogDebug, not editing message text, and not turning the empty-node checks into exceptions. Another option would be to leave the call sites alone and have LoggerService map the old per-version categories onto one destination. I am rejecting that because the inconsistency would stay in the source, and every new reader would have to pick a category that then needs mapping. Making the call sites uniform is simpler to read and to search.

There are things I still need to check. I need to confirm that LOG_INFO is set up in the logging configuration to reach a real sink. I also need to confirm that LogError calls under a category with that name are not filtered out at some level threshold, because that would silently drop the error messages. After the sweep, LogDebug33, EventosError, CFDI and ERROR may have no callers left in these readers. I should search for any remaining uses rather than assume they are gone. This sweep also touches the 3.3 ConceptoMap, CFDIRelacionados and Parte readers, the 4.0 impuesto reader, the 3.0 trasladado reader, and PorCuentadeTerceros. Other readers probably need the same treatment.

A test should run a 3.3 concepto without a Traslados node through the reader. It should assert that the "Nodo Trasladado del concepto es requerido" message is logged under the shared category with unchanged text, and that the concepto is still returned. A second case should force an exception in the Trasladado path and confirm that Retenciones are still read, since the two catches are separate.